The Wendy-to-Dixon, HW8 and Dixon6 speed converters build their multi-step chains by spelling out full names such as BobToWendyConverterModule.Converter.WendyToZalmevan.Speed.RedundantSpeedTransferDefinition. Because these files live inside that same namespace tree, such names can resolve to the wrong place once a nearer name collides with the root, and the project stops building. The converters should keep compiling and behave the same, always reaching the intended step definitions. Unused log and throw helper imports should go as part of the same cleanup.

Each TransferImpl chains step definitions by hand. It creates the Wendy-to-Zalmevan definition (unless the source is already a Zalmevan profile), wraps the result into a profile with configProfileManager.Value.CreateProfileFromConfig, feeds that into Zalmevan-to-Zalmevan2 (or its HW8 variant), and returns the last step's config. Several classes share the name RedundantSpeedTransferDefinition or SpeedTransferDefinition, so every reference is fully qualified starting at BobToWendyConverterModule. Inside namespace BobToWendyConverterModule.Converter.DixonTransfer.UM..., C# looks up that first identifier from the innermost enclosing namespace outward. Any nested namespace or type that also carries the name BobToWendyConverterModule would probably capture the lookup and break the chain.

I'm anchoring each qualified name with global:: rather than adding using aliases or renaming classes. Aliases would add a name per step type in every file. Renaming the many same-named definitions would be a much larger change. global:: keeps the text readable and unambiguous. In the Dixon6 chain the using directives for the step namespaces get the same prefix, since they resolve the same way. Imports that look unused go too: CommonDeviceInterface.Helper.Log and Helper.Throw in these converters, and CommonDeviceInterface.Configuration in the Dixon6 one. I still need to confirm nothing in the unshown parts of those files depends on them. The other converters that chain steps in the same way probably need the same treatment.

This is name-only. The step order, the profile wrapping between steps, and the returned config stay the same. A test should run each chain, redundant and non-redundant, HW8 and Dixon6, and check that the output matches what it was before.